The compiler class that builds user code in a working directory has private names that say nothing true about what they hold. The flag for a new compile directory suggests a lock, the Entity Framework type field talks about devices, and the reference filters and predicates carry numbered or generic names. Anyone tracing the compile path or the reference resolution has to read every helper body to learn its role. I want every such name to state its purpose, with comments kept in step, and the compile and reference behaviour left exactly as it is now.

The compiler does two things whose intent is buried under poor names. Before each build it clears the compile directory. On the first compile for a directory, and again after CompileDirectory changes, it clears leftover .old, .cmdline and tmp files. On later compiles it removes .xml, .dll and .pdb outputs instead. The switch between these branches is a boolean called _ignoreCompileLock, which the CompileDirectory setter sets back to true. No lock is involved. The flag only marks that the directory is new, so I am renaming it _isNewCompileDirectory. Its local issuesDll and the predicate IsIssueFile become buildOutputs and IsBuildOutputFile, because what they pick out are the build outputs from earlier runs.

The second part is reference collection in PrepareCompilation. FilterAssertFiles1 keeps assemblies that are not in the GAC and carry compressed bytes. I am naming it HasBytesOutsideGac after that test. FilterAssertFiles2 keeps references that have no bytes or that name a plugin class, and the loop that uses it resolves them by CodeBase, so IsResolvedByCodeBase suits it. The list new2GACAssemblies holds references with an empty CodeBase that still need a GAC lookup and then the plugin scanner. Items are removed once a path is found. unresolvedAssemblies describes what stays in it better than a name tied to the GAC. The projection passed to Select returns AssemblyName, so it becomes GetAssemblyName. AssemblyMatching2 is true when CodeBase is null or empty, so it becomes HasNoCodeBase.

Entity Framework handling has the worst names. TypeToRepresentDevices is set to typeof(IEntityWithKey) in the static constructor, and its only use is to reach the Entity Framework assembly. I am calling it EntityFrameworkType. AssemblyMatching1 returns true when a path's file name is not EntityFramework.dll, compared without regard to case, so IsNotEntityFrameworkDll fits. The local entypeName is a bool from All over that predicate, and it is true when no collected path is EntityFramework.dll, so it becomes isEntityFrameworkMissing.

I am choosing plain renames and not a restructure, such as folding the predicates into lambdas or merging the two cleanup branches, because the goal is readability with no change in behaviour. Method groups given good names already read well in the Where calls. Lambdas would also move conditions about, and that could hide a small slip. Every renamed member is private or local, so callers outside the class should not be affected. I still need to search the rest of the class for any other use of the old names, for example anything that touches TypeToRepresentDevices or _ignoreCompileLock outside these methods. Reflection or string-based access is unlikely but worth a quick look.

Comments need to stay in step. The static constructor comment names the Entity Framework field when it explains that a failure leaves it null. The comment on the GAC-resolution loop names the list when it explains why removing items during iteration is fine with a ToList() copy. Both must use the new names, or they will point at things that no longer exist.

Since behaviour should not change, tests should confirm what the current code already does. A first compile in a fresh directory removes only .old, .cmdline and tmp files, and a second compile removes .xml, .dll and .pdb files. Setting CompileDirectory to a different value brings back the first-compile cleanup. Entity Framework is added only when no reference path already ends in EntityFramework.dll. Any reference that still has no CodeBase after the scan is reported as "Missing reference for" with its full name.